The EMV tag-reading loop in the device service has names that misdescribe what they hold. The value returned for each tag, which every comparison and the EmvTags string treat as the tag identifier, is called `length`, while the real byte count sits in `dataLength`. The field that stores tag 84 (Dedicated File Name) is called `Tag_89`, and a comment has to explain the mismatch. A sibling reader has the same problem. The names should say what each value is, so the parsing can be read and changed safely. Behaviour must not change: the same tags, the same EmvTags content and the same decline alert text.

In the contactless chip-read path, the loop runs while `RBA_API.GetTagParamLen(msgID)` returns a positive `dataLength`. Inside it, `RBA_API.GetTagParam(msgID, out emv_record)` is called and its return value goes into a local named `length`. Every later use formats that value with `ToString("X2")` and compares it with tag identifiers such as "57", "9F27", "FF1F", "1003", "84" and "95". It is also the tag prefix in each EmvTags entry, followed by `dataLength.ToString("X2")` and the value hex. So the returned value is the tag ID, probably an integer, and the actual length is `dataLength`. Having a variable called `length` next to one called `dataLength` invites someone to swap them, and that would quietly corrupt the TLV string sent to the host.

The second name is wrong in the same way. `Tag_89` is set only when the tag is "84". Its one reader is the decline alert, which prints it under "Dedicated File Name". The comment above the assignment has to explain that tag 84 is stored in a variable named after 89, besides saying where the value is shown. Tag 89 is a different EMV element, so the name sends a reader to the wrong tag. Both problems come from naming, not from logic.

I will rename the local to `tagId` and `Tag_89` to `Tag_84`, and trim the comment so it only says that tag 84 appears under "Dedicated File Name". I am not restructuring the loop. The repeated `ToString("X2")` calls could be computed once, and the chain of `if` blocks could become a switch. Either would be a reasonable cleanup, but it would mix a behaviour-neutral rename with structural edits and make review harder. A plain rename keeps every comparison, assignment and log message the same, apart from the identifier.

Edge cases are mostly about preserving what exists. The comparison strings do not change, so tags are matched exactly as before. That includes any tag whose formatted ID is longer than two characters, because "X2" only sets a minimum width. The whitelist check, the excluded-tag debug message and the per-tag debug line produce the same text, since only the variable name differs. The alert message keeps the wording "Dedicated File Name" and still shows the tag 84 value. I need to make sure every occurrence is renamed, including the interpolated string in the alert and the log lines, or the build breaks. The compiler will catch any I miss.

The other contactless reader in the same namespace already names its loop variable `tagId`, but it stores tag 84 in a string called `TSI`. TSI is the name of an unrelated EMV element, so I will rename that one to `DedicatedFileName` and update its use in its decline alert. Both readers would then name the value by its meaning. Any other code that reads tag 84 or uses these locals probably needs a quick search too, although they are method-local and should not leak.

Since nothing should change in behaviour, a test should pin the output. Feed the loop a known tag sequence and check two things. First, the EmvTags string is tag hex, then two-digit length, then value, for example "9F270180" for tag 9F27 with one byte 0x80. Second, a contactless normal-decline outcome raises a DeviceAlert whose message shows the tag 84 value after "Dedicated File Name:" and the tag 95 value after "Terminal Verification Results:". The same alert check should cover the sibling reader.